The mock balance forecast crashes with a NullReferenceException when it gets the not-found, generally-blocked or redeemed-main-element test account numbers. It should return a proper error response carrying the account's error code and message, so clients can exercise those failure paths.

The forecast mock reuses getMortgageAccount so its figures line up with the account data. It passes an empty surname and casts the result to GetMortgageAccountResponseType. For AccNumNotFound, AccNumGeneralBlocked and AccNumRedeemedMainElement the account payload is null. The code then goes straight on to read that payload while building the union of the main account and its further advances. So it throws, and the caller gets an exception instead of the failure response that the account call itself produced. The comment even says so.

The cleanest fix is to check the account response right after the call and return early. If success is false or payload is null, I return a GetBalanceForecastResponseType with success false and the account's own code and message, rather than inventing new forecast-specific codes. Checking both conditions also covers a response that fails but still has a payload. I'll update the comment too. Tests should cover each of the three special account numbers, checking that no exception is thrown and that code and message match getMortgageAccount. A normal account should still give four elements.